One test registers for the busy message using the fully qualified name `JalmeNo.Messages.BusyMessage`. The other types in the test file are referred to by their short names. This is inconsistent and makes the file slightly harder to read. Test behaviour should stay exactly the same.

The test renames `main.Bank.Patch1` to something too long and selects `Port`. It then registers with `Messenger.Default` for `JalmeNo.Messages.BusyMessage`, so it can record whether any busy notification carried true, and after that it executes `WriteCommand`. The full namespace is written out only because the file imports `JalmeNo.Services` and `JalmeNo.ViewModels` but not `JalmeNo.Messages`. Importing that namespace lets the registration say `BusyMessage`, matching how the rest of the file names things.

I could leave the qualified name as it is, but then it stands out for no reason. One point needs checking first. If another imported namespace, such as `JalmeNo.Services`, `JalmeNo.ViewModels`, GalaSoft's messaging namespace or xunit, also defines a type named `BusyMessage`, the short name becomes ambiguous and will not compile. If the build succeeds, that rules it out. No new assertion is needed, since the test's behaviour is unchanged, and the existing test passing again is enough to confirm it.